The state-graph annotations take too many attribute names. Types are marked `[StateGraphNode]`. Catalog members are marked `[StateGraphMember]`, and constructor inputs `[StateGraphParameter]`. Authors have to remember which name fits which target, and that adds noise. A type and its catalog entries should be marked with one attribute name, and constructor inputs with a clearer one. This matters most in `MapFraming` and `MapFramingDefinitions`. Generation should still work for catalog classes such as `MapFramingDefinitions`.

Right now `MapFraming` carries `[StateGraphNode]`, and each catalog property in `MapFramingDefinitions` (`FileSelect`, `Pause`) carries `[StateGraphMember(typeof(MapFramingDefinitions))]`. The class itself is tagged `[StateGraphCatalog(typeof(MapFramingDefinitions))]` and is a plain `static class`. Node and member are two names for one idea: "this takes part in the state graph". So I am folding both into a single `[StateGraph]` attribute. On a type it marks a node. On a property or accessor it marks a member, with the same `typeof(...)` or `Instance = true` arguments. Constructor parameters move from `StateGraphParameter` to `StateGraphArgument`.

I am making `MapFramingDefinitions` `static partial`. A type that now uses `[StateGraph]` on its members probably needs generated code merged into it, and that fails on a non-partial class. `MapFraming` is already partial. The rename touches every annotated file, and the generator and any analyzers have to recognise the new names. Files I have not reached probably still need the same edits. A test should check that `MapFramingDefinitions` still exposes `FileSelect` and `Pause` as catalog entries. It should also check that node, catalog and instance-member output is the same as before the rename.